The test helpers in QuaveZa can compare values and build failure messages, but they give no simple way to check that a piece of code throws a particular exception type. Tests need that check. On failure it should explain, in Japanese like the existing messages, what was expected and what actually happened.

The helper class already produces Japanese error strings, as NullEqualsMsg does with "予想値:", and it uses the delegate type MethodT for parameterless callbacks. I'll add a generic static method constrained to Exception. It runs the delegate and returns null on success, otherwise the message text. That fits how the other helpers report: they return a string rather than throwing. Catching T first matters, because a second catch on Exception would otherwise swallow the expected type. Subclasses of T count as a match.

There are three outcomes. If T is thrown, the method returns null. If some other exception is thrown, the message names both the expected type and the actual type by FullName. If nothing is thrown, a separate message says the expected exception did not occur. Tests should cover all three, plus a thrown subclass of T. Callers that assert on these strings probably need a look.